When Find SQL runs in the SQL Server start, some of its dialogs fail. Choosing a new server, adding trace tables and reporting trace sources that can't be used all need views or view models that the start's composition never supplies. WPF dialogs also never close from their own OK/Cancel buttons. Find SQL's dialogs should work end to end in the SQL Server start.

Right now Compose builds the MEF catalog from three sources: the ZenmeMex.Common.Applications assembly (found through ITabService), the Find SQL applications assembly (through its ModuleController) and the views. The SQL Server application common assembly is left out, so its parts, such as frmMessageViewModel, are probably never exported into this container. Any Find SQL import that needs one of them can't be satisfied. I'll add an AssemblyCatalog for that assembly, located through frmMessageViewModel's type, and list it before Views(). I'll also update the header comment to name the new assembly.

That fix only helps if the rest is in place, so other parts change with it. The host's ShowDialog treats frmMessageViewModel as a warning message box, since it has no view of its own. WpfDialog closes the window when the view model's OpenCloseDataModel sets WindowCloseResult. New views implement ISelectConnectionView and ISelectTraceTableView. A test should check that the container resolves the Find SQL module and the message view model without a composition error. I still need to check whether any part in the common assembly also exports a contract that another catalog already provides, because that would make single imports ambiguous.